The listeners for component configuration changes switch on EventReason names that no client ever raises, such as SerializableAdded and ValueUpdated. As a result, the OPC mapping settings never reload when components or configuration codes actually change. These listeners should react to the reasons the clients really send, so the lists of available values and mappings stay current.

Right now the OPC settings handler reloads available values and mappings only for SerializableAdded and SerializableUpdated. It treats ValueAdded, ValueUpdated and SerializableRemoved as no-ops. None of these is raised by any client; they are extra enum members beside the real ones. The real reasons are ComponentsChanged, ConfigurationCodesChanged, SoftwareVersionChanged, ComponentsChanging and ComponentsChangingAborted. So a real components change falls through to whatever the else branch does, and the reload never happens. I'm mapping the handler onto the real reasons: ComponentsChanged and ConfigurationCodesChanged trigger ReloadAvailableValuesAndMappingAsync, and the other three are acknowledged and ignored.

Patching only this handler is not enough, because the fake members stay in the enum and invite the same mistake elsewhere. I'm trimming the enum down to the real reasons plus the REST client aliases. That forces every listener to compile against real values: the trend data source, the counters, components, dashboard, configuration-file views and the OPC connection node. A test should raise each real reason and assert that a reload happens only for the two change reasons.